On the Hardware tab's rack grid under Mono, a right-click collapses a multi-slot selection to the single cell clicked, so Copy or Cut from the context menu acts on one module only. Windows keeps the selection. Right-clicking inside an existing selection should keep every selected slot, so the menu acts on all of them.

Today HardwareDtGrid only reacts in CellMouseUp, where it records hrd_r and hrd_c, and the Hard_Item_Properties menu then works from the grid's selection. Under Mono, the right-button press goes through the same selection logic as the left button, so by the time CellMouseUp runs the earlier selection is already replaced by the clicked cell. I can't stop Mono's handling beforehand, so I handle CellMouseDown. If the button is Right and the cell under it is already selected, I take a copy of SelectedCells and use BeginInvoke to mark those cells Selected again after Mono has finished reselecting. A right-click on an unselected cell should still behave like a click and select that cell, so I leave it alone. I'm not sure a header press (row or column index -1) reaches this handler, and I need to check that before indexing Rows.

A test should select two slots, right-click the second one and Copy. It should then paste and check that both modules land side by side with their next free addresses.